The flying enemy's charge cooldown and charge-up time are randomized by borrowing the death-timing constants as their bounds. If anyone retunes how death fades or cools down, firing rhythm silently changes too. The randomization range should stand on its own, at 0.75 to 1.25.

Right now ResetCooldown and ResetChargeUpTime in EnemyFlying multiply ChargeCooldown and ChargeUpTime by Random.Range(DEATH_FADE_DUR, DEATH_COOLDOWN_DUR). Those are death-animation timings, and the existing comment admits the bounds are borrowed from them. The fire reaction in EnemyBombCarrier has the same coupling, passing DEATH_FADE_DUR to ReduceFuse. Tying unrelated gameplay numbers to death timing means a visual tweak would also change attack pacing and fuse length.

I'll write the intended factor range, 0.75f to 1.25f, directly at both sites in EnemyFlying. I'll also fix ReduceFuse in the bomb carrier to use 0.75f, and correct the comment. Extracting a shared "jitter" constant is an option, but two literal calls next to each other are readable enough. Whether these literals equal the current death constants still needs a check, to know if behaviour shifts. A test should pin the cooldown and charge-up time between 0.75× and 1.25× of their base values. It should also show that changing the death constants no longer affects them.